When a command carries a value that does not fit the register map, such as a value too wide for its field or an unknown field, the error escapes and the operator is never told. The app should report such a value as an error in the console and write nothing to the board.

Today `CurrentPlatform.Send` passes the command straight to `_protocol?.Send(command)`. If no protocol is initialized, the command is dropped. If the protocol throws while checking a value against the register map, the exception goes up to whoever sent the command, usually a view model reacting to user input. The user never sees the problem in the console. I want that one failure, `InvalidRegisterConfigurationException`, caught here at the single point every command passes through, and its message published as a `LogEvent` with `LogEventStatus.Error`. I catch only that type. A blanket catch would hide real faults.

Catching here, rather than in each view model, covers every sender at once. I'm assuming the protocol throws before it writes anything, so "nothing is written" holds. That needs a check in the protocol. The class summary should describe the new behavior. The test should send a value that is too wide and one for an unknown field, then confirm an error log entry appears and the register data is unchanged.